Some Italian XML doc comments spell "né" as "ne'", using an apostrophe instead of the accented letter. This is wrong in Italian and clashes with the rest of the documentation. Write these comments with the proper accented character so the docs read correctly and look consistent.

In UCFatturaDirettaViewModel, the summary on the class says the document has no vehicle "ne'" work, and the summary on CanAddLibero says the free rows have no plate "ne'" km. Both use the apostrophe form of "né", an ASCII workaround. The only fix is to put the real accented character in. I keep the comments' wording and meaning as they are, and the code around them stays exactly the same.

Other files probably use the same workaround, so I plan to search the project for "ne'" and other apostrophe-accent forms such as "perche'" and "e'", and fix them the same way. I need to check that each file is saved with an encoding that keeps the accented letter, which is probably UTF-8. If it isn't, the character gets mangled in the IDE or in the generated XML docs. No behaviour changes, so nothing needs testing beyond a build that still compiles cleanly.